Entering a scheduled sales order on its back-office screen does not work end to end yet. A new order should start with the configuration's default sales series. After the number and customer are typed, its lines should be editable in the grid, including under Mono. Saving should store the order with its base, VAT and grand totals worked out from the lines, the same way a delivery note's are. Until this works, scheduled orders cannot be entered from the screen, and a saved one carries no usable totals.

Today `ScheduledOrderRecord` only does the usual line bookkeeping. It sets nothing on a new header or a new line and computes nothing before saving. `PedidosProgramadosForm` binds a header source and a lines source over the relation between them. The header and lines tables of `DsPedidosProgramados` probably declare no key on (Serie, Num_Pedido) and (Serie, Num_Pedido, Linea). That needs a look, but the relation and the record reading by key likely depend on it.

I see several causes, all on the same path. A new header has no series unless the user types one, so the screen does not offer `SerieFacturacion_Por_Defecto`. A new line leaves Dto1, Dto2 and Porcen_Recargo empty, and amounts computed from those fields probably come out null. Nothing fills Total_Bases, Total_Ivas or Total_Pedido on save. Under Mono, a binding source over a relation is probably not notified when the header's first row is added, so the lines source stays on nothing and the grid cannot take input.

For totals I want to reuse the delivery note's totalling, `SalesNoteMaintenance.Totalizar`, with "Total_Pedido" as the grand-total column. Writing a second summation risks the two documents rounding VAT differently. I will call it from `AntesDeGrabarEnDiscoOMemoria`, so it runs on every save. For the series and the zero discounts and surcharge, the record already has initial-value hooks for header and lines, and setting defaults there keeps them out of the form. For the Mono problem, I will reset the header binding source in the form's edit-mode event. That makes the lines source pick up the new order's lines and is cheaper than rebinding the grid by hand. I will also give both tables their primary-key unique constraints so the relation is keyed properly.

Edge cases: line VAT is per line (41 at 10 %, 42 at 21 %), and the 21 % line's VAT does not come out even (24.80 × 21 % = 5.208). The test has to show the rounding matches a delivery note. Clearing leftover P41 orders and lines first keeps the run from colliding on the new keys.

The test should drive the screen the way a user does. It creates and shows the form, checks that P41 is shown, types number 1, presses F7, types customer 9044, adds 3 × 14.50 at 10 % and 4 × 6.20 at 21 % in the grid, and saves with F5. It should expect only the single message the save raises. Then it reads the order back by ("P41", 1) and pins the customer, two lines, and totals of 68.30, 9.56 and 77.86.